Across the stakeout screens, the array of localized strings each screen loads gets a different name: VoiceMessages here, and stringTable, menuLabels or menuStrings in other screens. In this screen the name VoiceMessages is misleading. The array supplies the text of the out-of-tolerance confirmation dialogs and button captions, not audio prompts, and these screens do have real voice feedback. Anyone moving between screens has to work out each time what the array holds. The goal is one consistent, accurate name for this localized text everywhere, with the text the user sees unchanged.

In this screen, the store check builds several yes/no confirmations with MIRITIA.Messages.MessageInformationYesNo. There is one for a slope value beyond the check value, one when the start chainage and height are both out, one for chainage only, and one for the right slope height. Each dialog is a localized lead line taken from VoiceMessages by index, then the formatted distances or heights with their StringTable suffixes, then a closing line also taken from VoiceMessages. ForceStore is the callback in every case. The array has nothing to do with sound. It is the screen's loaded string table, and the name suggests the opposite. Other stakeout screens name the same kind of array stringTable, menuLabels or menuStrings, so nothing tells a reader these are the same concept.

I'm settling on labels as the single name for every screen. It describes what the strings are used for: dialog lines, app bar title, bottom bar captions, quick action entries and keyboard prompts. Keeping one of the existing names would not work. stringTable sits awkwardly next to the separate Surveying.StringTable and StringTable.GetString2 calls, and menuLabels or menuStrings undersell the dialog text. Leaving VoiceMessages is the worst choice, because these activities also hold MediaPlayer fields for spoken feedback, and a reader could easily mix the two up.

This is a pure rename, so every index stays exactly as it is, the concatenation order of each message stays the same, and ForceStore remains the callback. The field declaration and its initialization must be renamed along with every use. Those sit elsewhere in the class and still need a look, as does any other place in the project that reads VoiceMessages by that name. Before renaming, I also need to check that no local variable, parameter or inherited member called labels already exists in these classes, since a shadowed name would compile and quietly index the wrong array. The same check applies in the sibling screens being renamed at the same time. One of them also sets NextButton.Text from what was VoiceMessages[0], so it has to move in step with this one.

There is no new behavior to test. The project must compile with no remaining reference to the old names. A check should confirm that each confirmation dialog shows the same lead and closing lines as before for the same inputs, and that answering still routes through ForceStore. A simple way to do that is to compare the message text built for a fixed out-of-tolerance case before and after the rename.